When a patient has two downloads from the same device model that share a therapy end date, looking up the patient's device capability flags or firmware throws an ArgumentException. The lookup should pick one of the downloads and return its data, not fail.

Right now both lookups build a SortedList keyed by RawTherapyEndDate and call Add for every download whose ModelNumber is in deviceList. When two matching downloads have the same end date, SortedList.Add throws ArgumentException. The in-code comment even admits this. The existing test pins that throw for GetDeviceCapableFlagsForPatient and GetPatientDeviceFirmware after the second save under "SN-SAME". For a caller this is wrong, because a duplicate end date is ordinary data and not an error.

I'll switch both places to the indexer assignment. The later download in the patient's downloads then replaces the earlier one for that date, and I'll reword both comments to say so. Both paths need the same edit. The test should now expect firmware "1.6" for "CPA" instead of a throw. It should also expect every capability flag to be false, as the updated assertions for that patient state.